The xUnit tests in DaliProfessional.Tests carry prefixes such as J31_, J32_ and J39_ in front of otherwise readable method names. These codes mean nothing to someone reading a test run. The same code can also sit on unrelated tests in different files: J39_ and J44_ each appear on two tests. The prefixes should go, so each test is named only by the behaviour it checks, for example "LanConnectShowsTheAddressAndEnablesTheControllerButtons". This matters because the test list should explain itself without a lookup table. Test bodies and behaviour stay as they are.

In this test class every [Fact] method starts with a code made of J, a two-digit number and an underscore. The rest of the name is a full sentence describing the behaviour. Examples are J31_UsbConnectFindsNoControllerAndStaysOffline, J35_ShortCircuitReportedOnPortBShowsInTheControllerState and J37_LanSettingsWrittenToTheControllerAreReadBack. The codes follow no order that helps a reader. J44_ sits after J39_ in this file, and two tests share J32_ and two share J35_.

The codes also collide across files. A sibling test class uses J39_ for ProjectLoadedFromTheControllerIsTheUploadedOne, and this file uses it for LoadFromTheControllerShowsTheStoredNameInTheTitle. J44_ is likewise on two different clock tests. So the prefix does not identify a test, and it does not group tests cleanly either. The descriptive part is what carries meaning, so I will keep that and drop the prefix.

I considered renumbering the codes so they are unique, or moving the grouping into xUnit traits. Renumbering keeps opaque tokens that still need explaining. A trait would add metadata that nothing here asks for. Plain removal is the smallest change that makes each name read as the behaviour it checks. I am changing only the method names. The bodies, the Start helper, the ConnectLan calls and the assertions stay exactly as they are, so what each test checks does not change.

There are a few edge cases. After stripping the prefix, two methods in the same class must not end up with the same name. In this file the descriptive parts all differ, so that holds. The sibling file's stripped names also differ from these, though that matters less because the classes are separate. I should search the project for any reference to the old names, such as a CI filter using --filter with a J-prefixed name, a doc table mapping the codes, or a skip list. I have not confirmed there are none, so that still needs a look. The sibling class gets the same treatment at the same time: J38_, J39_, J40_ to J46_ and the rest, so no prefixed names remain anywhere in the suite. There are probably other test files with the same pattern, and I should check for those too.

There is no new behaviour to test. The thing to confirm is that test discovery still finds every renamed [Fact], that the number of tests found is the same as before, and that they pass exactly as they did. A name-only change that leaves a test out of discovery or breaks compilation would show up there.